Several small helpers in the window class behave wrongly. OnHover does not count the rect's top and left edge pixels as part of the hover area. GetSizeInPercent, in both overloads, truncates before scaling, so 50 percent of 199 comes out as 50 and 10 percent of a 1366-wide window as 130. SetMousePause ignores its Pause argument and always pauses. Hover, layout sizes and pause control should give the results callers expect.

OnHover checks both axes with strict comparisons on each side. A cursor sitting on the rect's first column or row is therefore treated as outside. SDL rects are half-open: x through x + w − 1 lies inside, and x + w is the first pixel outside. So I keep the upper bounds strict and make the lower bounds inclusive on both axes. A test should pin down that (Rect.x, Rect.y) counts as hover, that (Rect.x + Rect.w − 1, Rect.y + Rect.h − 1) also counts, and that Rect.x + Rect.w or Rect.y + Rect.h on either axis does not.

Both GetSizeInPercent overloads compute Size / 100 first. Integer division drops the remainder before the multiplication, so every size below 100 yields 0. The fix is to multiply by percent and then divide by 100, which keeps the precision. For the window overload I apply the same order to both x and y from SDL_GetWindowSize and update the explanatory comments. Overflow in Size * percent needs a size times percent beyond int range, which window and widget sizes won't reach. The test values are 199 at 50 giving 99, 1366 at 10 giving 136, and a size under 100, such as 50 at 50, giving 25 rather than 0.

SetMousePause writes true into MousePause no matter what Pause holds, so a caller can never end a pause through it. I assign Pause directly and keep setting MousePauseTime. Callers that depended on the forced true would probably be passing true anyway, but the call sites still need a look. A test should show that calling it with false leaves MousePause false.